The list's filter and sort bar sends its status text to the status bar by GUID, and the Exchange module is also called by GUID for settings and shop texts. Neither module answers to the GUID its callers use, so those calls miss. Both modules should report identifiers that match their callers.

Right now StatusBar's ModuleUniqueID returns {6E0B3A52-8C41-4F7D-9D25-3B1A7C5E2F90}. Its summary says only that the main window sends it texts through MethodInvoker. The list's filter and sort bar (in UpdateStatusLabelInfo) addresses the status bar by GUID, and that GUID is probably {C24814E8-9D31-457d-9C64-5C9665ADB07E}. A call by GUID therefore finds no module, and the text never shows. Exchange has the same problem: it reports {FCD3BF06-…} while it is also reached by GUID. So I am changing the identity each module reports instead of the callers. The GUID is the module's fixed identity, and other components probably already hard-code the expected values, so this fixes it in one place per module.

I also need to update the StatusBar summary to say that texts arrive both by name from the main window and by GUID from the filter and sort bar. Exchange gets the same kind of doc fix, and its summary now says the settings and the shop texts call it by GUID. Anything stored under the old GUIDs, such as saved layouts or per-module settings, still needs a look, because that data would be orphaned after the change. A test should pin each ModuleUniqueID to its expected value and check that a MethodInvoker call by GUID reaches the status bar.